Merging a patch font into a base font breaks accented and other composite characters. A composite glyph's component references still use the patch font's glyph numbers, so once it is copied into the base font it draws whatever base glyphs sit at those numbers. A patch glyph that several characters share is also copied once per character. The merged font should keep composites drawing their own parts and store each patch glyph once. The character map it writes should stay compact, and when the map cannot fit its format, the merge should report that rather than write a corrupt table.

Right now the merge walks the patch cmap and, for every character the base lacks, copies that glyph's bytes from the patch glyf onto the end of the base glyf, aligned to four bytes. It records metrics and maps the code to baseGlyphs + added.Count - 1. Codes mapping to glyph 0, to an index outside patchGlyphs, or to a glyph with no outline are skipped. The copy is a plain byte copy. For a composite glyph, one whose contour count is below zero, each component record carries a glyph index into the patch font. Those indices stay unchanged after the copy, so they point into the base font's glyph range. Also, if two codes map to the same patch glyph, the loop copies it twice.

I want the copying done by a helper that remembers which patch glyph got which new index. The cmap loop then just asks it for an index, and a shared glyph is placed once. When the placed glyph is a composite, the helper walks its component records starting at byte 10. For each record it places the referenced component first, then writes the new index big-endian over bytes 2 and 3 of that record in the copied bytes. The record's length comes from the flags: arguments are words when flag 1 is set, plus a scale of 2, 4 or 8 bytes for flags 8, 0x40 or 0x80. Flag 0x20 says another record follows. Recursing through the same helper gives nested composites the same treatment for free. I record the new index in the memo before walking the components, so a composite that names itself, directly or through another, stops instead of looping. The copy, the alignment padding and the entries in metrics and added all happen before the recursion, so this glyph's offset and index are fixed before its components are appended after it.

Components may be empty glyphs, and those must still be placed because the composite refers to them. The lsb read from xMin therefore falls back to 0 when the glyph has no bytes. The skip for empty glyphs stays in the cmap loop, comparing patchLoca2 entries directly, so characters like a space are still not added at top level. The check for a composite asks for at least 10 bytes, the glyph header, before reading the contour count.

The cmap writer has its own problem. It writes one format 4 segment per character, eight bytes each. A large merge wastes space, and past a certain size the subtable length no longer fits its 16-bit field, so the cast to ushort silently writes a wrong length. I group the sorted usable entries into runs of consecutive codes whose glyphs are also consecutive. One delta covers a whole run, and glyphs placed in cmap order often land consecutively. Each run writes its own start, end and delta, with range offset 0, followed by the 0xffff terminator. If the length still exceeds 0xffff, I return null. I still need to check that the callers of this writer treat null as a failed merge and do not crash on it.

Using a range-offset glyph array instead of deltas would pack non-consecutive glyphs better, but it complicates the writer. Runs already remove the common waste without changing the table's layout.

Tests should merge a patch whose cmap maps a composite glyph. After the merge, each component index in the copied bytes should equal a new base index, not the patch index. Two codes sharing a glyph should add exactly one glyph. Consecutive codes on consecutive glyphs should produce a single segment plus the terminator, and still map each code correctly. An oversized map should give null rather than a wrapped length.